ProjectPlaceItem is declared in two files, both as ordinary classes, and the two halves overlap: both have constructors, and both deal with the place type. The library cannot build this way. Make it one class again, holding name, row position, place type and the default values the single-id constructor sets.

Right now this file declares ProjectPlaceItem as a non-partial class. It keeps its own m_RowPos and m_PlaceType fields with RowPos and PlaceType properties, plus the constructors. The other declaration also has _placeType and _placeTypeFile and its own pair of constructors. Two full declarations of one class in one namespace will not compile. I make both partial and give each member exactly one home. The place-type state stays in the other half, which already tracks the file-side value, so I drop RowPos, PlaceType and their fields here. The constructors stay here, because the default constructor carries the comment about the defaults, and I take the duplicate pair out of the other half.

With the fields gone, the default constructor has to go through the Description, RowPos and PlaceType properties. That means any logic in the PlaceType setter now runs during construction, which still needs a look. I also switch the default from PlaceTypes.Undefined to PlaceTypes._Unknown. I need to confirm _Unknown is the member the merged class expects, and check whether Undefined is still used anywhere. The tag constructor still sets none of these defaults. A test should pin down that a new item built from an id alone has Description "*anonym*", an empty RowPos and PlaceType _Unknown.